The boss behaviour code is full of casts that add nothing. Instruction IDs passed to SendClientInstruction are written as (byte)5, animation IDs passed to SwitchAnimation as (ushort)31, and effects returned by _EffectMaster_AddEffect are cast or "as"-converted back to the type that was just created. The casts make the calls harder to read and suggest a conversion matters when it does not. Please tidy this boss's behaviour so the calls read plainly. Which instructions are sent, which animations play and which effects spawn must stay exactly as they are.

This behaviour drives the bush boss: dying, appearing, hiding, attacking and spawning leaf particles. It talks to clients by instruction number and switches animations by number. Most number literals that go to SendClientInstruction carry a (byte) cast, and every one that goes to SwitchAnimation or to the Animation constructor carries a (ushort) cast. Sometimes the same call is written both ways, with SendClientInstruction(2) and SendClientInstruction(3) next to SendClientInstruction((byte)10, ...). So the casts are not needed anywhere, and the mix makes a reader stop and wonder whether some calls differ.

C# converts an int constant implicitly to byte or ushort when the value fits. All the literals here fit: 0, 2, 5, 10 for instructions and 0, 2, 20, 31, 40 for animations. So I can drop the casts, and the bytes sent and the animation IDs stay the same. The effect calls are the other half. The leaf effect code and the dust code wrap _EffectMaster_AddEffect with "as _Effect_MovingAnimated" or "as SortedAnimated". In the same pass, another behaviour drops the direct casts on _EffectMaster_AddEffect and assigns the results straight to SortedAnimated and _Effect_MovingAnimated locals. That suggests AddEffect hands back the type it was given, probably through a generic parameter. I still need to look at its signature. If it returns the argument's own type, the "as" adds nothing. One of the created effects comes from _Effect_MovingAnimated.CreateChameleon, so I also need to check that factory's return type before I drop the cast there.

I considered going the other way and making every call carry the cast, for consistency. That only spreads the clutter. The method signatures already state the parameter types, so the plain literal is enough. I am also leaving the float array in the spell instruction alone. The comment about floats staying exact up to 16,777,216 is still correct, and those values are ints and ushorts that convert to float without a cast anyway.

The real risk is overload resolution. A literal 0 converts implicitly to any enum type. So if SwitchAnimation, SendClientInstruction or the Animation constructor has an overload that takes an enum, or an int, in the first position, removing (ushort)0 or (byte)0 could quietly bind to a different overload. I have to check every overload of those three before I trust that SwitchAnimation(0) and SendClientInstruction(0) still go where they did. Nonzero literals cannot bind to enums, but an int overload would still win over a byte or ushort overload. The "as" removal has its own change: if the returned type ever did not match, "as" gave null, while a typed return would not compile. That is a stricter outcome, not a weaker one.

Nothing outside this file has to move for this behaviour, as long as the AddEffect and CreateChameleon return types check out. The same tidy-up is happening in other boss behaviours, including a GundamHand one and a TempleGuardian one. Those files remove the same kinds of casts from SendClientInstruction, SwitchAnimation, instruction-ID comparisons and AddEffect results, so I should keep the style the same across them.

For verification, the build is the main check: it has to compile with no new warnings. I also want to confirm, by reading the IL or by stepping through a fight, that the same instruction bytes go out. Those are 0 on kill, 2 and 3 for attack and hide, 5 for the spell, and 10 for the thorn line with its seed and ID start. The boss should play animations 0, 2, 20, 31 and 40 at the same moments as before. A short networked fight against the boss, with a client watching the appear, attack, hide and death sequences, should look exactly as it does today.